Several API controllers name their request-body parameter "Emp", which has nothing to do with the data they receive; in the routes endpoint it is actually a route. Give these parameters names that match their models, so the handlers read clearly, while keeping every endpoint's behaviour exactly as it is.

Right now the routes `Post` takes `[FromBody]Routes Emp` and builds the `cat_rutas` INSERT from `Emp.ruta`, `Emp.responsable` and `Emp.supervisor`. Why it is called "Emp" is unclear, and the name makes the query harder to follow. I will rename it to `route` and change only the references. The query text, the `database.insert` call and the PreconditionFailed response with "Ocurrio un error al agregar la ruta" all stay the same. A `[FromBody]` parameter binds from the whole request body, not from its name, so the rename should not affect binding. `typeConection` keeps its name because it is probably bound from the query string, where the name does matter.

The same rename applies in the other controllers: `folio` in the folios handler, `closeSales` in `CloseSalesController`, and `business` in both `Post` and `Put` for `api/business/`. While I am there I will fix the `queryDAta` typo to `queryData`. I am not renaming the model types, because that would ripple further than this cleanup needs. A test should check that posting a route still inserts the same row and that a failed insert still returns PreconditionFailed with the same message.